When the power meter window is open with a serial sensor attached and reading, pressing F12 should close the software cleanly. It should still do so when the window is briefly busy as the key arrives. The sensor thread must close the sensor and finish, and the program's main loop must end, rather than leaving a thread running or the program stuck.

The power meter's worker thread runs the sensor state machine. When it finds a sensor, it sets timer2.Enabled = true directly from that worker thread, then moves on to SetPowerMeterParameter. Enabling a WinForms timer off the UI thread probably ties the timer to a thread with no message pump. That may be what lets a shutdown during the busy window leave the sensor thread or the loop unable to finish. I want the timer switched on through BeginInvoke so the UI thread owns it, the same way the other UI callbacks here are marshalled. Holding the worker thread and waiting on the form during close could deadlock against a busy UI thread, so I'd rather avoid that.

The test needs to reproduce the race, not just the happy path. I'll switch to PM with MW03 and wait for PMForm to open and for PMThreadCurrentStatus to reach ReadPower. Then I'll send PT500000 and wait until myFtdiDevice is set and the state is reading again, reading the private fields by reflection. I grab PMThread first. Then I post a BeginInvoke that sleeps a second before calling ManageKeyShortcut(Keys.F12), so the window is busy while the sensor thread is still active. The test should pin down that run.Loop joins within 30 seconds and that the sensor thread is no longer alive afterwards.